The level-setup switch in GameplayManager picks which objects to show by comparing the stored difficulty against bare numbers 0, 1 and 2. That is hard to read and silently breaks if the difficulty values ever change. The cases should name the difficulty levels.

In the startup code, after grabbing GameManager.Instance, the switch on gameManager.gameDifficulty uses literal cases 0, 1 and 2, with comments saying Easy, Normal and Hard. Each case toggles easyObjects and the other level arrays with SetActive. The numbers only make sense through those comments. A Difficulty enum with EASY, NORMAL and HARD members probably already exists elsewhere, since the change touches only this file. I should confirm that its underlying values are 0, 1 and 2 in that order, or the wrong level's objects would be activated.

gameDifficulty appears to be an int, so I cast it to Difficulty in the switch rather than changing the field's type. Changing the type would ripple into GameManager and any saved data, which is more than this cleanup needs. The case bodies stay exactly as they are. A value outside the enum still falls through just as before. A test should set each difficulty and check that only the matching object set is active.